The workbook library still refers to its string-matching constants through the old `TableauConstants` name, even though the codebase is branded Seldavex throughout. Callers who rename data sources or parameters, or who filter dashboard worksheets by name, go through code tied to a leftover name. The project is finishing its move to the Seldavex naming. This file should use the Seldavex constants holder and keep exact, case-sensitive matching with no change in behaviour.

Today this file matches names in four places, all with `TableauConstants.CaseSensitiveStringComparer`. When it collects a dashboard and its worksheets, it drops any worksheet whose name is in `excludeSheetNames` or `excludeWorksheetNames`. The `DataSourceFound` handler replaces a data source name only when it equals `dataSourceName` exactly, and the `ParameterFound` handler does the same for `parameterName`. The constants holder is being renamed to `SeldavexConstants` as part of a wider rename. That rename also covers `ITableauFileRootElement` and `GetTableauValue`, so once the old holder is gone these references will no longer compile. The fix is to point every use at `SeldavexConstants.CaseSensitiveStringComparer`.

I could swap in `StringComparer.Ordinal` directly, but that would spread the comparison policy around. Going through the shared comparer keeps one place to change it. The comparer must stay case-sensitive, because the comments in the sibling files say that differently cased names are left alone. The same substitution is needed in the dependency-search code, the physical `Workbook`, and the other rename helpers. I should also grep for any remaining `TableauConstants` uses. Tests should confirm three things: renaming a data source or parameter changes only exact-case matches, a name that differs only in case is untouched, and excluded worksheet names still filter the dashboard worksheets case-sensitively.